The process pool that launches server processors still reads the platform check from the old TCGMService helper. Other files now use TElviTro instead. Until the launcher does the same, the code is inconsistent and may stop building, and starting pooled processes on Linux or Windows depends on it.

When a pool item starts, the code builds Process.StartInfo.FileName from the item's Folder. It then picks Process_Name on Linux or Process_ExeName elsewhere, based on TCGMService.IsOnLinux. Other files are moving their TCGMService references (ObjectsFolder, ExpertsFolder, FileSystem_Path_Normalize) to TElviTro. In places that refer to TEvroVio, they are also switching to TElviTro. This spot would be left pointing at the old class, which is probably going away or being renamed. So the fix is to read IsOnLinux from TElviTro and keep the ternary and the path joining as they are.

I am not changing behaviour, only where the platform flag is read from. I should check that TElviTro exposes IsOnLinux with the same meaning and that this file can reach TElviTro. I should also search for any remaining TCGMService uses. A test should confirm that the right executable name is chosen on each platform, as before.